The gradient settings form still refers to enum member names that no longer match how the centre-point and gradient-type enums are named elsewhere in the project. CenterPoint's intermediate positions and ColorGradient's segmented and banded gradient types now have different names, so this form no longer lines up with them and probably fails to compile. The form should keep working exactly as before: it should reflect a loaded gradient's centre point and type in its radio buttons, and write the user's choice back. Only the names it uses need to catch up.

This form maps between radio buttons and two enums in both directions. When it loads, it switches on the CenterPoint value to check rdHigh, rdMidLow, rdMidHigh and the others, and it switches on _gradient.GradientType to check rdSegments or rdBands, with a default branch for anything else. When it saves, it sets grad.GradientType from whichever of those buttons is checked and then adds the segment colours or calls colourBandPicker1.Update(grad). A separate method turns the checked centre-point button back into a CenterPoint and falls back to Middle if none is checked.

The enums have moved on. The intermediate centre points are now MidLow and MidHigh, not MiddleLow and MiddleHigh, and the gradient types are Segmented and Banded, not Segment and Band. So every use of those members here has to follow. I could add aliases in the enums to keep the old names alive, but that leaves two names for one value. Updating the references is simpler and keeps a single set of names across the code base. Low, Middle and High keep their names, and so does whatever value the default branch handles, so those paths stay as they are.

Anything else that uses the old member names needs the same rename. That probably includes serialisation or saved settings if the enum values are stored by name, which I still need to check. A test should round-trip each CenterPoint and GradientType value through the form: load it, read it back, and assert the value is unchanged, so that a mismatched case label shows up.